In the payroll test that reads the generated pay slip sheet back, the loop gathering each data row's seven cells calls sh.GetRow(r) afresh for every cell. The row should be fetched once per iteration and reused, so the test is easier to read and debug.

Today, in the test that checks the 工资条 sheet, the loop runs r from 2 to sh.LastRowNum. For each r it builds a line by joining, with "|", the DataFormatter output of columns 0 through 6. Inside the lambda passed to Enumerable.Range(0, 7).Select, it calls sh.GetRow(r).GetCell(c), so the same row is looked up seven times per line. The result does not change, but the expression is long and harder to read. When a row is missing, the null failure happens inside the lambda, which makes it less obvious which row was at fault.

I am hoisting the lookup into a local, row, at the top of each iteration and having the lambda call row.GetCell(c). The lambda captures a per-iteration local, so each line still reads its own row. This is a refactor only. The joined strings, the row range and the assertions that follow stay as they are, so the expected lines need no change and nothing outside this test is affected.